The Kasse data access classes still point at the old ElvoNex.GlobaleDefinitionen namespace, and they mark freshly read objects with status names that differ from class to class. They should use the shared GlobaleDefinitionen definitions, and every loaded object should start out consistently as unchanged. That way edits are tracked and objects that were only read are not saved.

The KdapKasse accessor imports ElvoNex.GlobaleDefinitionen and ElvoNex.GlobaleDefinitionen.Kasse. In _SetzeAktuelleFehlermeldungenFuer it casts to ElvoNex.GlobaleDefinitionen.IAbbildung. When it builds an object from a record, it sets Status to ElementStatus.Gelesen. The sibling accessors use Gelesen, Original or VORHANDEN_UNVERAENDERT. The shared definitions now live in the root GlobaleDefinitionen namespace. Its AbbildungBasis only switches an object to Geaendert in CheckPropertyChanged when Status is Unveraendert. So an object loaded as Gelesen would probably never count as changed, and the old names may not exist anymore.

I point the usings and the qualified cast at GlobaleDefinitionen and set Status to ElementStatus.Unveraendert. Inside namespace ElvoNex.Datenzugriff.Kasse, an unqualified GlobaleDefinitionen might still resolve to ElvoNex.GlobaleDefinitionen if that namespace remains anywhere, so that needs a look. The other Kasse accessors get the same edit. A test should load a KdapKasse, check that its Status is Unveraendert, then change one property and expect Geaendert. Setting a property to the value it already has must leave the Status unchanged.